The transition type dropdown lists plug-ins in whatever order they happen to load, so "none" and "switch" can end up buried among the others. Users should always see those two basic choices at the top, with the other transitions after them.

Right now TransitionTypeComboBox fills its ItemsSource straight from PluginLoader.TransitionPlugins, wrapping each plug-in's Name and runtime type in a PluginTypeItem. That list keeps load order, which has nothing to do with how often people pick a transition, so the "none" and "switch" entries land wherever they fall. Instead of sorting inside the control, I want to draw from Transition.TransitionFactory.OrderdPlugins. That sequence probably already puts none and switch first, and using it keeps the ordering rule in one place rather than copying it here, where it could drift from other consumers. The odd spelling "OrderdPlugins" is the existing member name, so I use it as it is.

The items stay PluginTypeItem. DisplayMemberPath and SelectedValuePath do not change, so binding by Type still works and only the order moves. I still need to confirm that OrderdPlugins holds exactly the same set as TransitionPlugins, with no duplicates or missing entries. A test should check that the first two items are none and switch, and that the count matches the loaded plug-ins.